The user management controller has some noise that makes it harder to read. One place fully qualifies the Entity Framework context as Models.EvneNoEntities, and the image browser spells out System.IO.DirectoryInfo, while the rest of the code uses short names. The audit log entries for delete, insert and update wrap Session["MagicUser"] in an extra pair of parentheses. I'd like these tidied for consistency, with no change in behaviour.

DeleteUser opens its context as new Models.EvneNoEntities(), and ImageBrowser builds its folder listing with new System.IO.DirectoryInfo over the mapped "~/Upload/Profile" path. Three audit-log initializers, for the "DELETE", "INSERT" and "UPDATE" actions on "qmUser", compute UserID as Convert.ToInt32((Session["MagicUser"])), and the doubled parentheses do nothing. None of this is a bug. It is inconsistent style that makes the code look as though something special is going on where nothing is. I'll drop the namespace prefixes so the code uses EvneNoEntities and DirectoryInfo directly, and remove the extra parentheses in the three UserID assignments.

The only real risk is compilation. Shortening the names works only if the file already has using directives for the Models namespace and for System.IO. I still need to check the top of the file. Other actions probably construct the context unqualified already, which suggests the Models import is there, but I'll confirm that and add whatever is missing. I also need to make sure no other type named EvneNoEntities or DirectoryInfo is in scope that would make the short name ambiguous or resolve to the wrong class. The parentheses change is purely syntactic, and the values written to the log stay the same. No new test is needed. A successful build, plus the existing delete, insert, update and image-browser paths still working and still writing the same audit rows, is enough.